The text LCD test service proxy still carries the old Jalvavan branding in its namespace, contract summary and contract identifier URI. The rest of the robotics services are moving to Phidgets naming. This proxy needs to match so contracts and namespaces line up across the suite.

Right now this proxy declares the namespace Jalvavans.Robotics.Services.JalvavanTextLCDTest.Proxy. Its Contract class summary names JalvavanTextLCDTest, and Contract.Identifier points at the jalvavans schema URI for jalvavantextlcdtest. The sibling proxies are being renamed in the same way: motor control test, interface kit test, the common contract and the servo service. If this one keeps the old identifier, its contract won't match the renamed service implementation, which probably uses the same identifier string. So I'm renaming the namespace to Phidgets.Robotics.Services.PhidgetTextLCDTest.Proxy, updating the summary, and switching the identifier to the phidgets schema URI for phidgettextlcdtest. The 2006/09 path segment stays as it is.

The pxservice alias to Jalvavans.Robotics.Services.ObsaRia.Proxy goes away. That namespace no longer fits the new naming, and nothing in this proxy obviously needs it, though I should confirm there are no remaining pxservice references. Anything that still uses the old namespace or identifier string, such as manifests, the service implementation and callers, still needs a look. A test should check that Contract.Identifier equals the new URI and that the service's contract attribute resolves to it.